The MailHandler tests cannot check SMTP login today. The local test SMTP server only accepts anonymous sessions, so there is no way to see whether SendMail, with UserLogin enabled, actually logs in. Nor can we see whether it logs in with the decrypted UserPassword rather than the stored encrypted value. I want the test server to optionally require authentication and record the username and password a client sends, so a test can assert on them. Existing tests that use the server without authentication must keep behaving exactly as they do now.

The sink accepts one session at a time and matches commands against an upper-cased copy of each line. DATA gets a 354 reply, and the text up to the lone dot is collected into the message. Nothing in it answers EHLO with an AUTH capability, so a client with credentials has nothing to authenticate against. A SendMail test with UserLogin set could therefore never show whether the password in MailSettings reaches the server decrypted.

I'll add an optional auth constructor argument, defaulting to false, so every existing `new IMelroRenSmtpSink()` stays unchanged. When it is on, EHLO gets a multi-line 250 reply advertising AUTH PLAIN and LOGIN. I'd rather offer both than pick one, because I don't want the test to depend on which mechanism the mail client prefers. AUTH PLAIN can arrive with the initial response on the same line or without it. If the line is longer than 11 characters, I take the rest of the line. Otherwise I send a 334 with an empty challenge and read the next line. The decoded PLAIN payload separates its fields with NUL characters. Replacing those with spaces and trimming yields "user password". AUTH LOGIN prompts twice with the fixed 334 challenges and decodes each reply. I decode from the original line, not the upper-cased copy, because base64 is case-sensitive. Both paths append "AUTH user password" to the message builder and answer 235. That builder probably accumulates across the session, so the credentials end up in the stored message alongside DATA. One small helper sends a 334 and reads the reply; another decodes base64 as UTF-8.

The new test runs the sink with auth on and sends with UserLogin, a user name, and a password passed through EncryptionSecurity.Encrypt. It asserts that the result is an Infomessage and that the single stored message contains "AUTH smtpbruger smtpkode". That pins down both that login happens and that the password is decrypted first.